Player builds of the client fail to compile because this script uses the editor-only UnityEditor namespace and PrefabUtility. The code that creates the global object must still work in standalone builds, and its editor behaviour, including prefab linkage and saved modifications, must stay unchanged.

Right now the file imports UnityEditor unconditionally. When globalPref is set, it creates the global object with PrefabUtility.InstantiatePrefab. Afterwards, if the object is a PrefabInstance, it calls RecordPrefabInstancePropertyModifications so the new parent and name survive a scene save. UnityEditor is not available in player builds, so the build breaks on all three uses. I could move this logic into an Editor folder or a separate assembly, but it sits inside a runtime method, so splitting it out would mean restructuring the method.

The simpler fix is to guard each use with UNITY_EDITOR. In the player there is no prefab link to keep, so a plain Instantiate of globalPref is the right fallback. The recording step only matters for saving scenes in the editor, so it can be skipped at runtime. One edge case is the cast: I still treat the result as a GameObject and take its transform, which matches what the editor branch already assumes. To verify, I want a standalone build that compiles and creates globalTransform from the prefab, and an editor run where the object still shows as a prefab instance.